The loops in this method that walk over the effect elements of an element use an index called `ied`, but those same loops index effect arrays such as `numEfEl`, `indEfEl`, `fConcEq`, `apw` and `cEf`. The name does not match what is being iterated, which makes the correction code harder to read and check. The index should be named consistently with the effect arrays. Behaviour must not change.

There are two loops that run from zero up to, but not including, `mf.fmAnProg.anProg.numEfEl[el]`. The first sets `efEnabl` to 1 when any `indEfEl[ied, el]` is positive. The second skips entries whose `fConcEq[ied, el]` is zero and adds `apw[ied, el] * cEf[el, ied, i + 1]` into `d`. In both loops the counter indexes per-effect data, so `ied` reads like a different kind of index than the one actually used. I am renaming it to `ief` in both loops so the name lines up with the "Ef" arrays. This is purely a readability fix.

Each loop declares its own counter, so renaming one does not affect the other. The bounds, the index positions inside each array access, and the `continue` condition all stay exactly as they are. I'll check that neither loop body already uses a variable called `ief`, which would cause a shadowing or compile error. No other file needs changes. Since nothing should behave differently, no new test is needed.